A phrase that redirects to another phrase (link type 9) currently answers from an empty placeholder, so its categories come back empty. Separately, reading the categories of a phrase that was loaded from a data reader can throw. Redirect phrases should answer with their target's categories. Categories should work however the phrase was loaded, including category phrases not yet in the index.

Today, when a row with LinkTypeID 9 is read, both loaders set IsRedirectPhrase but never assign _RedirectPhrase. The getter therefore keeps handing back a fresh placeholder, and anything forwarded through a redirect hits an empty phrase. GetPhraseCategories checks Links for "WP page category" but then iterates LinkedPhrases. Only ParesTableRow fills both, so a phrase filled by ParesReader alone throws. It also writes into _PhraseCategories in place, so a reader outside the lock could see it half-filled. My plan is to set the redirect target in both loaders through PhraseIndex.GetOrLoadByID. I will build categories from the Links ids, resolving each through the index and loading it when it is missing. The dictionary gets built locally and assigned only once it is complete.

The tests should pin down two cases. First, a new phrase redirected to Football reports exactly "Sports" as its category once it is loaded. To set this up, I insert link type 9 if it is absent. Second, where Colours is not in the index beforehand, the first phrase's categories map the Colours phrase to 7. This proves that a missing category phrase gets loaded and that the link's value is kept.